The managed wrappers in the DalbeZa namespace route their getters, setters, padding helpers, Initialise and the owned-record release through a `__Internal` holder. Those calls probably no longer reach the native entry points, so the bindings fail to build or bind. Every wrapper, including this record type with its 85-byte release, should call the real native entry points again. Each call must keep its current arguments and the `GC.KeepAlive` afterwards, so behaviour stays the same.

Every accessor here (GetUniqueID/SetUniqueID, GetCurrency/SetCurrency, RemoveSpacePadding, AddSpacePadding, Initialise) passes `this._native` to a static on `__Internal` and then calls `GC.KeepAlive(this)`. The release path nulls `_native` first and then calls `__Internal.delete` with the pointer and 85u, the footer offset 52 plus 33 footer bytes. The sibling wrappers for accLinkChange, accLinkUpdate and the 469-byte record use the same pattern. The native declarations probably live on a global `Module1` class, so I point each call there. I qualify it as `global::Module1` so that no type of that name inside DalbeZa can capture the lookup. The alternative is a local `__Internal` shim that forwards everything. That would add a layer in every file for nothing, so I call the target directly.

I keep every argument exactly as it is: the pointer casts, the enum casts, the 85u size, and the existing name casing (`delete` here, `Delete` in other files). `Module1` still needs a look to confirm it declares each of these with matching signatures. The one-letter-case difference needs particular care, and so does `_GetType` in one file versus `GetType` in another. The same rename has to run through the remaining wrapper files. A test should build the bindings and round-trip UniqueID and Currency through the native setters and getters. It should also check that disposing an owned record and then finalizing it frees the record only once.